In the routine that builds the request body, the local holding the XML copy that gets sent is called `jasonRecord`. That name suggests a JSON record, but the variable holds line-break-free XML. The name should say what the variable holds, so the serialization step reads clearly and the sent copy is not mistaken for the JSON body or for `reqXML`.

The method writes `dtDataRecords` and its descendant tables to a StringWriter and renames "NewDataSet" to "Data". It then keeps two copies. `reqXML` keeps its CRLFs because MarkAllRecordsFailed inserts CRLF-laid-out text. The other copy has its line breaks stripped and is passed to JsonConvert.SerializeObject, which turns the whole XML document into a JSON string literal. Calling that second copy `jasonRecord` is misleading twice over: "jason" is a misspelling, and the value is XML, not JSON. Only `jsonString` is JSON. I rename it to `sentXML`, which pairs with `reqXML` and matches the comment about "the copy sent in the request."

This is only a rename of a method-local variable. Behaviour is unchanged, and nothing outside the method can refer to it. The same kind of name cleanup is happening in related files. No new test is needed. Existing tests of the request body and the failure-marking path should still pass with identical output.